The members collection class in RalleRix lets callers sort but not look up members. There is no indexer, no way to reach the owning section, and no way to find a member from its source field. Callers need these COM-backed accessors to walk sections and members.

Today the RalleRix members collection exposes Sort(MembersSortKey) as an InternalCall extern, and little else appears beside it. The same gap shows up across the related wrapper classes, which are getting their properties filled in at the same time: section, member, index and dataset wrappers gain Name, Section, Members, Fields and similar. For the collection, the missing pieces are a default indexer, the parent Section, and MemberFromSourceField.

I'll follow the existing extern pattern and use InternalCall getters, so the COM runtime provides the bodies. The indexer gets DispId(0) so it maps to the default member and late-bound item access keeps working. It takes object Index because callers may pass either a name or an ordinal. It returns global::EvmeVio.IMember, and Section returns global::EvmeVio.ISection, matching the types the other wrappers use. These are all get-only; I won't add setters. A test should check that indexing by name and by position gives the same member. It should also check that MemberFromSourceField returns the member whose SourceField matches, and that Section points back to the owning section.